Titles that the payroll payment command generates use the old, inconsistent enum values for classification and situation. They should use the unified vocabulary now shared across the finance commands, so that paid payroll titles are classified and reported the same way as other settled payments.

This command builds a Titulo for each payroll record, with the history "PAGTO. " plus the employee name. Right now it sets Classificacao.Pagar and SituacaoTitulo.Recebido. Other commands spell the same concept as Despesa or APagar for classification and as Liquidado, BaixadoConciliado or Completo for a settled title. The enums are being consolidated to Pagamento/Recebimento for classification and Quitado/Parcial for situation, so the old members are probably going away and this code has to move with them or it will not compile. A payroll payment is an outgoing payment that is already settled, so it maps to Pagamento and Quitado. Recebido only looked reasonable because the names were muddled.

I keep everything else the same: Parcelas, Destinatario, ClassificacaoContabil, Imovel and the empty Baixas list. Any filters, reports or stored data that still match the old values need a look. A test should confirm that a generated payroll title comes out as Pagamento and Quitado.